Under Mono, settings written by the service do not come back on the next start. The default settings file name contains backslashes, and on Mono those backslashes are part of a single file name. Saving works and the file exists, but the next start reads defaults instead of the saved values. Settings have to survive a restart on Mono just as they do on Windows.

LocalSettings checks File.Exists(FileName), which finds the file under its literal name with the backslashes in it. It then calls XmlReader.Create(FileName, readerSettings). That overload treats the string as a URI, and under Mono the URI resolution turns the backslashes into slashes. The reader then looks for a nested path that does not exist, so the saved file never loads. Escaping or rewriting the name would be fragile and would change its meaning on Windows. It is simpler to open the file myself with File.OpenRead(FileName) and hand the stream to XmlReader.Create. Then the name that File.Exists saw is the name that gets opened. Because the reader now gets a stream it did not open, I set CloseInput = true on readerSettings, so disposing the reader also closes the file. I keep CheckCharacters = false for the char 3 delimiter and extend the comment to say why a stream is used.

The test has to prove a real restart, not just a read back from a warm instance. I build a file name under TestEnvironment.Folder that holds literal backslashes and run two fresh AppDomains in turn. Each one sets LocalSettings.FileName, reads a key, then writes it. The first run must return "default" and the second must return "written". Passing the name in and the value out through AppDomain data keeps the callback static.